Loading an XML resource whose text cannot be parsed currently crashes with a null reference instead of reporting a problem. Callers should get null data and an error message naming the file, the same way they do for a missing asset. The doc comment should say so.

Right now LoadFromResourcesXML passes the asset text to Utils.GetDataFromTextXML<T> and then calls ToGameData() on the result inside the callback invocation. If parsing fails, GetDataFromTextXML probably returns null; I still need to confirm that it returns null rather than throwing. If it does, calling ToGameData() on null throws before the callback ever runs. The missing-asset path already follows the convention of null data plus an error string, and the documented contract promises the callback runs synchronously. So the fix is to keep that convention instead of adding a try/catch or a new callback shape.

When a callback exists, I check dataFromXML for null. On success I keep passing string.Empty. On failure I pass null data and "Failed to parse XML from " plus _fileResourcesName. I also update the summary comment to cover unreadable assets. A test should load malformed XML and assert that the callback fires once, with null data and a non-empty error that mentions the resource name. Valid XML should still yield data and an empty error.